The ISYBAU XML import and export (054) reads and writes many model settings by name: surface kinds, materials, channel and wastewater kinds, slope classes, profile shapes, outlets, boundary conditions, storage shapes, pumps, weirs and node status. Many ISYBAU terms, such as Versiegelt, Stahlrohre, Mischkanal, KREIS, KonstanterWasserstand or Hauptstrom, are not recognised today, so files that use them cannot be mapped onto the model. Every ISYBAU name should resolve: to the matching model kind where one exists, and to its own distinct kind where the model has none. Nothing already defined should change.

The model's enums already carry many alternative names next to their canonical members. Examples are ETypFlaechenArt with Undurchlaessig, EKanalart with eRW and Trennung, and EHerkunft with the names 084's SWMM import uses. So one value can be reached under several spellings. The 054 ISYBAU path most likely turns its XML strings into enum values by name. When a term has no member of that name, the lookup fails or falls back to a default. That is the gap: ISYBAU's vocabulary is missing from ETypFlaechenArt, EAbflussart, EMaterialart, ENeigungsklasse, EKanalart, EAbwasserArt, EBerechnungSpeicherkonstante and EHerkunft. The profile, outlet, boundary, storage, pump, weir, status and surface-use enums in the simulation and data namespaces have the same gap.

I will follow the convention 084 already set. Each enum gets a commented group of extra names, and where ISYBAU means the same thing as an existing kind, the name is an alias of it. Versiegelt maps to Befestigt, Stahlrohre to ST, Mischkanal to Mischwasser, sehr_gering to eins, KREIS to Kreis and Wehr to Querwehr. I prefer this to a separate string-to-value translation table inside the importer. The enums are already where every import resolves names, and a parallel table would drift from them.

Some ISYBAU terms have no counterpart, and folding them into a near match would lose information. These get their own explicit numbers. EAbflussart gets Schmutz, Regen and Mischwasser at 10 to 12; its comment ties them to the kind of wastewater, K, D and G, and SchmutzUndRegenwasser aliases Regen. EMaterialart gets Stalrohr_ausgekleidet at 100. EBerechnungSpeicherkonstante gets Verkuerzung at 9, after TFliessweg at 8. EHerkunft gets Hauptstrom at 8, after Stadt at 7. The profile enum gets a block from 200 to 223. The numbers sit above or apart from the existing explicit values so they cannot accidentally equal a real kind. For the pump, status and outlet enums I should still check that 20 to 31, 6 to 7 and 3 to 4 are really free there. Some names such as ePerzentZiemlichDicht are unclear to me, but I keep them exactly as the import expects them.

There are edge cases. C# is case sensitive, so KREIS next to Kreis and RECHTECK next to Rechteck compile fine. A case-insensitive parse then finds two names, but both give the same value, so that is harmless. More delicate is the export direction. For duplicate values, ToString picks one of the names, and the choice is not guaranteed. If 054 writes enum names straight out, the result could come out as, say, Misch instead of Mischwasser. The export probably needs an explicit mapping, or at least a look. Every new name also has to be unique within its enum; Misch, Regen and Schmutz are new to EKanalart, so that holds.

The genuinely new values reach code that switches over these enums: simulation setup, profile geometry, material roughness and runoff calculation. Those switches have no case for, say, Drachenprofil or Sumpfpumpe, so their default branches decide what happens. Each of them still needs checking, so that an imported ISYBAU-only kind gives a clear message or a sensible fallback rather than a silent wrong result. Any persisted numeric form of these enums is unaffected for existing values, because no existing member changes its number.

Tests should check that every ISYBAU name parses to the intended value. Aliases should equal their canonical members, for example Versiegelt equals Befestigt and Kegel in the storage enum stays distinct from Tabellarisch. The new standalone values should differ from every pre-existing member of their enum, and the existing values should stay numerically where they were. An import and export round trip of a small ISYBAU file should also give back the same terms.